The cash upgrade shop misbehaves after repeated use. Each list refresh seems to leave its earlier buy check running, so several checks pile up and keep sending "OnChangeStatusBuy". A quick buy that buys nothing never ends, so a later single buy does not hide the slot it bought. After the shop is disabled and enabled again, one click on a buy button charges more than once. Each refresh should run exactly one check, a quick buy should always finish, and a click should buy once.

Today every refresh in UpGradeScript sets OnStarChecking and starts OnCheckBuy without stopping the coroutine from the refresh before, so the checks stack up. The enable path adds an OnUpProfit listener to each BuyBtn, portrait and landscape, without clearing the listeners from an earlier enable, so a second enable makes a click buy twice. OnQuickUpgrade is cleared only inside OnUpProfit, and only when the slot at ArrayTocheck[tempNumToQuickBuy - 1] is bought. If that slot is never bought, the flag stays set. OnUpProfit then skips the immediate "OnRestUpgradesCash" refresh on every later single purchase.

My plan is to stop earlier coroutines before starting OnCheckBuy and to remove the existing listeners before adding new ones. The quick buy should end and refresh once after its loop in OnBuyNumberToUpgrade, not wait for one chosen slot to be bought. That way the list is still not rebuilt partway through the loop. I also need to look at how OnCheckBuy picks the one-tap target, because the quick buy now walks every shown slot.

The tests should pin this down. In the quick-buy test I count the "OnChangeStatusBuy" messages. After a reset and one 0.85 s run, status should read {0, 0} and exactly one check should have run. A quick buy with nothing affordable should leave money at 1000 - 30. After that, with plenty of money, OnUpProfit(2) should hide slot 2. In the click test I disable and re-enable the shop, then click slot 1. Money should drop by exactly 20, proving the button buys once.